The parameter container's partial files each declare the same dependency fields: STD_LockingState_1 and the SU_* unit selectors here, plus others elsewhere. The type therefore has duplicate members and will not build. Each field should be declared once, keeping its exact name so the string-based dependency lists still resolve.

This file ends by declaring STD_LockingState_1 as an EDDBitEnumerated16DataObject and SU_VolumeFlow_1, SU_Temperature_1, SU_Conductivity_1, SU_MassFlow_1 and SU_CorrVolumeFlow_1 as EDDEnumerated16DataObject. Several sibling files in the same namespace declare some of the same names again. STD_LockingState_1 alone appears in at least five of them. They are probably parts of one partial class, so the compiler rejects the repeats as duplicate members. Renaming each copy per file would resolve the clash, but the comments warn that RefreshParametersAttribute arrays and dependency lists name these fields by string. A rename would silently break those links. So I drop the copies here and keep the names as they are.

The copies agree on type, so whichever declaration remains changes no behaviour. I still need to confirm that exactly one declaration of each field survives somewhere, with the same type. The summary about lock bits above the fields now sits over nothing, and needs a look. A test should check that the project builds and that each field resolves by name exactly once with its expected type. It should also check that every dependency string still names an existing field.